In the communication settings dialog, pressing OK closes the form even when the chosen serial port cannot be opened, so the user gets no feedback and is left with a port that does not work. The dialog should show an error and stay open until a port that actually opens is picked.

Right now the OK handler in CommPrmForm parses the fields into m_Prm, calls Write(), calls CommOpen(), and then CloseOK() no matter what. A port name like COM7 that does not exist is saved, the failed open is ignored, and the form closes. I'm going to check the return value of CommOpen(). When it fails, the handler shows Properties.Resources.ErrorCommOpen through MesBox and returns, so the form stays open. I'm keeping the Write() before the open. That means the settings are saved even when the open fails, and a retry in the same dialog starts from what the user typed.

The existing test enters COM7 and expects the form to close. With the fix it would hang on the still-open form, so the test has to supply a second CommPrmForm step. That step picks a real port from SerialPort.GetPortNames()[0] and presses OK. This assumes the test machine has at least one serial port; GetPortNames()[0] fails otherwise. The test should then pin down two things: CommPrmIO reads back the port that opened, and the 38400 baud rate from the first attempt is still saved. Since a real port is now open, the test closes DataCenterStaticInstance's CommObject at the end so other tests are not affected.